In the road editor inspector, selecting a side-object marker can pick up the wrong side object or fail. Stale serialized side-object data also carries over when a different marker is chosen. The inspector should always show and edit the side object the user actually selected on the current marker.

The guard before building m_serERSOMarker2 checks soData.Count against roadScr.selectedSO, but the object is then built from soData[soIndex]. These two can differ. If soIndex is past the end while selectedSO is in range, indexing soData throws. If soIndex is valid but selectedSO is not, the block is skipped and the selected side object gets no serialized view. The check has to test the same index that is read, so I compare Count against soIndex.

Separately, in the else branch that loops over markersExt[index].soData, m_serERSOMarker and mOther_serERSOMarker still hold whatever they were set to for an earlier marker. The later inspector code could then edit the previous marker's side object. I clear both to null at the start of that branch. Code that reads these fields probably needs a look to confirm it handles null. A test should select a marker whose soData has fewer entries than selectedSO while soIndex is still valid, and check that the inspector binds to soData[soIndex] without throwing.